Every call from the managed Bluetooth and serial wrapper classes into the native helper layer goes through a static class called `Module1`. That includes memory allocation and release, device list copying, discovery start and terminate, and radio enumeration. The name says nothing about what the class is. It makes the wrapper code harder to read and to search, and it is unclear to anyone maintaining the project. I want the helper layer under a clear, descriptive name used the same way across the whole wrapper. No behaviour should change for callers.

Right now `wclBluetoothDiscovery` depends on `Module1` for everything native. The constructor allocates the native `CwclBluetoothDiscovery` with `Module1.@new(sizeof(...))` and pins the two event delegates into it. The complete handler fills a new `wclBluetoothDevices` with `Module1.DevicesCopy`. `Discovery`, `EnumRadios` and `Terminate` forward to the matching `Module1.wclBluetoothDiscovery_*` functions after their null checks. The release path terminates a running inquiry, clears `m_pDiscovery`, calls `Module1.delete`, and then unpins both handles. The code works, but the name `Module1` says nothing about what the class holds. It is the same opaque name in every wrapper file.

I'm renaming that class to `wclCore` and updating every call site. I'm not adding a well-named forwarding class next to `Module1`. That would leave two entry points for the same functions and double what has to be maintained. A plain rename keeps every signature and argument exactly as it is: `@new`, `delete`, `DevicesCopy`, and the discovery functions. Only the qualifier changes, so the risk is very low.

The rename cannot be done one file at a time, because once `Module1` is gone every reference to it breaks the build. The discovery class is one of several users. `wclSerialDevice` and `wclSerialDevices` use `@new`, `delete`, `FreeHead`, `SerialDeviceInit`, `SerialDeviceAssign`, `SerialDeviceFree` and `SerialDevicesAdd`. `wclBluetoothDevice` uses `FreeHead`, `DeviceFree` and `DeviceUnpair`. `wclBluetoothDevices` uses `DevicesAssign`, `DevicesDelete` and `DevicesItem`. `wclBluetoothRadio` uses `RadioCheck`, `RadioSetConnectable` and others. All of them move together, and more files probably reference the class too, so I'll search the whole project for any remaining `Module1`. In this file I must keep the order of the release sequence as it is: terminate, clear the field, delete, unpin. Freeing the native object before unpinning matters, because the native side holds the delegate pointers. The early return when `m_pDiscovery` is already null also stays as it is.

The main check is that the project compiles with no `Module1` references left. After that, existing behaviour should be pinned down:
- Constructing and disposing a `wclBluetoothDiscovery` works, and disposing it twice is harmless.
- `Discovery` with a null radio and `EnumRadios` with a null list throw `CwclEInvalidArgument`.
- Calling any of the three methods after disposal throws `ObjectDisposedException`.
- A completed discovery still delivers a copied device list.
- The serial and Bluetooth device wrappers still allocate, assign and free correctly.